The game no longer builds against the current Bang/Murder engine. Its reactive systems, such as TextBalloonReactionSystem, still implement the old OnAdded/OnModified/OnRemoved signatures that take the entity array as an `in` parameter. Those systems need to match the engine's interface so the project compiles and they keep reacting.

TextBalloonReactionSystem implements IReactiveSystem with OnAdded, OnModified and OnRemoved, each taking `in ImmutableArray<Entity>`. OnAdded and OnRemoved do nothing, and OnModified calls CheckAndTriggerRules(world). The updated IReactiveSystem probably declares these methods with a plain by-value ImmutableArray<Entity>. The `in` modifier is part of the signature, so the old methods no longer implement the interface and the class fails to compile. ImmutableArray is a struct wrapping a single reference, so passing it by value costs about the same. Dropping `in` is the simplest fix, and I see no reason to add a wrapper or an explicit interface implementation.

The same edit is needed in every reactive system: DashSystem, GateSystem, RoadCreationTimeSystem, BattleAreaCountDownSystem, SwordReactionSystem and others. Related engine API changes also need updating, including Interact argument order, SetCameraFollow, GetUniqueEntityPlayer and some usings. A check should confirm the project builds and that modifying a watched component still runs CheckAndTriggerRules.